The gold package offer window does nothing. It opens without showing the package's price, old price or gold amount, and pressing buy starts no purchase. It should show the current gold package offer and send the player into the purchase flow for it, like the other offer windows.

Right now `ShowRecommenIap` in `IapGoldPackage` only logs, and `OnEnterIap` only logs too. The window holds a `_iapInfo` field and the text fields `txtPrice`, `txtOldPrice` and `txtGetGold`, but nothing fills them. On show, I'll fetch the offer from `IapManager.instance.GetGoldPackageIapInfo()` and write its price, old price and gold into the texts, using the same "$ " prefix as `IapRecommend`. On enter, I'll set `PlayerData.instance.isGoldPackageBuy` and hand `_iapInfo` to `InPurchasing`.

The flag matters. The purchase-success path in `IapManager` is being changed so that gold package IDs 17 to 20 check `isGoldPackageBuy` before showing `GoldPackagePanel` and starting the 24-hour cooldown. That is the same way `IapRecommend` uses `isRecommontBuy`, so I'm not adding a separate callback. One edge case: if `OnEnterIap` runs before `ShowRecommenIap`, `_iapInfo` is null, so the show call probably has to come first. A test should check that a paid purchase from this window shows `GoldPackagePanel` and clears the flag.